The shot types are named inconsistently across the game. The same basic weapon is called "Gun" in one place and "basicBullet" in another, and missiles are misspelled "Missle". The code no longer agrees on one set of ShotTypes names. Every file should use the same correctly spelled names so the project builds and reads clearly.

This file starts the player with CurrentType set to ShotTypes.Gun. It switches on Gun both when a shot is fired, which plays "gunShot", and when a shot hits, which plays "gunHit". The game constructor instead seeds the starting weapons with ShotTypes.basicBullet, and the shop code uses ShotTypes.Missle. With one enum those names cannot all resolve. I'm settling on Bullet, Laser and Missile and updating each reference, this file included.

I won't keep Gun as an alias with the same value as Bullet. Two members with one value would still let these switch statements compile, but the naming would stay muddled. The sound keys "gunShot" and "gunHit" are content asset names, so they stay as they are. The enum values index PlayerShip's per-type cool-down arrays, so Bullet has to stay 0, with Laser and Missile following in order. A test should check that the default CurrentShotType is 0, that firing the default weapon still plays "gunShot", and that no old member names remain anywhere in the project.